The file list in the main window does not work with the items it shows. After files are added through the Add files button, the new rows are not selected, and the code that looks them up by ID can fail. Sorting by the size column does not follow the real byte count. The open-file dialog also applies a file-type filter, although a batch renamer should accept any file. Grid lookups and the size sort should work against the real item properties, and the Add files dialog should show all files.

Today the main form reads grid cells by column names fetched from `QueryStrings.StringTable.Get` with numeric keys: 23008 for the row ID, 24770 for the size display column and 24802 for the raw size. The grid is bound to a list of `BatchRename.Items.RenameItem`, but the designer columns carry field names like "Id", "FileName" and "FileLength". Those do not look like `RenameItem` property names, so the string-table names probably do not match a bound property either. In that case `GetRowCellValue` returns null. Calling `.ToString()` on null then throws in the three places that select newly added rows by ID. In the custom sort handler, the equality check on `o.Column.FieldName` against the string-table value probably never matches, so size sorting falls back to the display text.

I plan to name the properties through `nameof`: `RenameItem.ItemID` for the ID lookups, `RenameItem.FileSizeString` for the column check, and `RenameItem.FileSize` for the values compared. The compiler then checks these names, and a renamed property breaks the build rather than failing at run time. I prefer this to fixing the table entries, because the field names are code identifiers and not text to translate. The designer columns must move to the same `nameof` values, including `ItemID`, `ItemName`, `ItemNewName` and `ItemDirectory`. The duplicate-name check in the other form also reads `ItemNewName`, `ItemDirectory` and `ItemID` through the string table, and it needs the same treatment. I also stop setting `objFile.Filter` from entry 24844, so the dialog lists every file. The title and initial directory stay as they are.

There are some edge cases. The row-ID loops use the range `min_id` to `intMaxId`, and they search by ID rather than by position because the grid may be sorted. With correct field names, that range logic now actually runs. The single-add path stops at the first row whose ID equals `intMaxId`. In the sort handler, `o.Handled` is set only after both `FileSize` reads succeed, so a failed read still leaves the normal sort in place. I also want to check that the other designer columns are bound to real properties, such as the check-lamp column.

A test should open `frmMain` the way the app does and add several files through the Add files button. It should then assert that exactly the new rows are selected, including when the grid is sorted. A second test should sort by the size column and confirm the rows come out in `FileSize` order, not in the order of the display strings. A third should add two items whose new names collide in the same directory and check that the duplicate marking finds them by ID.